Today the integration tests bypass the started application's job worker. They claim and process delivery messages and pending invoice documents by calling the services directly. They also cannot hand the start command-line arguments, so command-line settings are never checked. The tests should drive real delivery and document processing through the start's own worker, and should confirm that command-line settings reach the code that reads them.

Today the test fixture has no way into the hosted JobWorker. Its RunMaintenanceAsync is private, so the tests imitate it. They call LockPendingMessagesAsync with a made-up time and process the message themselves, or they list reprocessable invoices and call IInvoiceProcessor directly. That only shows that the services work. It does not show that the worker the start registers actually wires them up. I'm making RunMaintenanceAsync public and adding a fixture helper that finds the single JobWorker among the IHostedService registrations and runs one round. The worker's own 30-second timer may take a message or document first. Because of that, callers loop, checking the database state between rounds until nothing is waiting, up to 20 rounds. A single call that asserts on its own result would be flaky.

BuildHost always passes an empty argument array to PririVelHost.Build. I'm adding a params string[] args and keeping settings as the first parameter, so existing callers still compile. A new test should start a host with command-line flags. It should assert that a blocked disposable domain is refused at sign-up and that the job lease equals the configured seconds.